The folder-tree export routine is hard to follow because its locals and parameters say little or the wrong thing: a flag that decides whether a message is included is named as if it tracked a written date, the generated file name is called a timestamp, and the folder being searched for, the collection being walked, the date parts and the duplicate counter all carry generic names. Anyone changing the filtering or naming logic has to re-derive what each variable holds. Please give them names that describe their role, with the XML docs matching. Export behaviour must stay exactly the same.

ExportFolderTree walks one level of a PST folder collection, looking for the folder whose full path, after one separator is swapped for another, equals a target string. When it matches, it resolves that subfolder on the parent, builds a relative output directory from the target string, optionally strips a set of substrings from it, creates the directory, and pages through contents in steps of 100. Each message goes through a date-list filter and an optional date-range check. Included messages get a file name built from the cleaned subject, sometimes with the sender and a reordered date in front or behind. The message is saved under that name, or with a counter appended when the name is taken. If the folder does not match but its path occurs in the target and it has subfolders, the method recurses.

The problem is purely one of naming. The parameter folderInfo is really the parent whose subfolder gets exported, infos is the collection of its children, and curFolder is not a current folder at all but the path the user selected. Inside the loop, folderInfo2 is just the child under inspection. realName holds a relative path that is appended to the destination. dateWritten is the include decision, flag is whether the message is in range, text first holds the date portion of the delivery time and later the reordered date, strArray holds the split date parts, timeStamp is the file name being assembled, and num counts copies. The XML doc comment even names parameters in terms that do not say what they mean.

I will rename them to parentFolder, subFolders, selectedPath, folder, relativePath, include, inRange, datePart, dateParts, fileName, copyNumber, and rename msg to messageInfo, since it is a message info handed to ExtractMessage, not a message. The param tags and the explanatory comments that mention the old names need the same update. I considered going further, for instance pulling the file-name patterns into a helper or collapsing the repeated Replace calls into a loop, but that mixes restructuring with renaming and makes it harder to check that nothing changed. A rename-only pass keeps every expression, comparison and StringTable index identical, so it can be reviewed mechanically.

Edge cases are about not disturbing anything by accident. datePart is reassigned inside the pattern branches, just as text was, so it must stay a single mutable local rather than being split into two. The empty-string concatenation in the path comparison, the swallowed exception around sanitizing, the limit check on SavedCount, and the recursive call's argument order all have to come through with only the identifier changed. Since C# parameter names can be used by named-argument callers, I should look over the project for any call to ExportFolderTree that uses named arguments. The call is probably positional, but that needs a check before I rely on it.

Nothing else in the file needs to change. The method is public static, so its signature types and order stay fixed and positional callers are unaffected. The ExportState fields, StringTable lookups and helper methods such as IsWithinDateRange and RemoveInvalidFileNameChars are used exactly as before.

A test for this should pin behaviour, not names. Run an export over a small PST with a selected nested folder and compare the result before and after: the directory created, which messages pass the date list and the range check, the file names each pattern produces, and the numbered names when two messages yield the same name. Matching output is the evidence that the rename is faithful.